When a caller lacks rights to a device, looking up a variable by id currently answers with HTTP 500, the same as an unexpected server fault. Clients cannot tell an access refusal from a real error. A failed access check should answer with 401 Unauthorized.

Right now the lookup helper finds the device first and only then calls CheckDeviceAccess. So an unknown id still gives 404 before any rights check. When the check fails, the helper throws InvalidOperationException carrying ErrorReason.Security. The comment in GetVariableById says this exception ends up as 500, not 401, so the security failure is lumped in with generic invalid-operation faults. I want the access failure to raise UnauthorizedAccessException instead. GetVariableById's try block can then map it to 401, and the comment has to be rewritten to say so. I prefer a distinct exception type over parsing the message for ErrorReason.Security, because the type is unambiguous.

I still need to check that the catch clauses in GetVariableById, and in any other action that uses this helper, really handle UnauthorizedAccessException as 401. They must also not catch it first through a broader handler. Other callers probably relied on catching InvalidOperationException for this case, so I should look for them. Tests should cover three cases: 401 for a known id without rights, 404 for an unknown id even without rights, and a 500 still returned for genuine unexpected failures.